The DeltaUVDialog in the scheduler's schedule creator takes and stores a schedule-creator reference by the bare name ScheduleCreator. Now that the scheduler code lives under Fresco namespaces, that name no longer resolves to the intended type. The dialog should compile and receive the Fresco schedule-creator page.

The dialog is declared in the namespace PC_Config_Software.Scheduler.ScheduleCreator. Its field and constructor parameter are typed as plain ScheduleCreator. Inside that namespace, the simple name ScheduleCreator probably binds to the enclosing namespace segment rather than to a class. The class the callers pass, and which the new dock tile sits beside, is Fresco.ScheduleCreator.ScheduleCreator. Here, too, the class shares its name with its namespace, so a using directive alone would still leave ScheduleCreator bound to the enclosing namespace segment. I will spell out the fully qualified type on both the field and the constructor.

An alias or moving the dialog's namespace would also work. But ColorTempDialog has exactly the same problem and gets the same full qualification, and keeping both dialogs consistent matters more than brevity. Moving the namespace would ripple into the XAML x:Class, so I leave it alone.

The remaining members stay as they are: deltaUVlow, deltaUVHigh, deltaUVvalue and selectedEvent. I still need to check that the callers construct the dialog with a Fresco.ScheduleCreator.ScheduleCreator instance. A build is the real test, and opening the dialog from the schedule creator should show the passed values.